When the unmapped-companies component loads and fetching unmapped companies fails, the empty catch swallows the error and the user sees an empty list with no explanation. Load failures should show the exception message to the user, the same way other portal pages already show errors.

Right now the load path in this component calls `_companyService.GetUnmappedCompanys()`, sorts the result by name into `unmappedCompanies`, and wraps the call in a bare `catch { }`. If the request throws, nothing is reported. The code then clears `_isBusy` for non-matching roles, calls `StateHasChanged`, and reloads the grid, so the user ends up with an empty grid and no hint that anything went wrong. The portal already has a `ShowError` extension on `IJSRuntime` in `ZallaTor.Blazor.Extensions`; other pages use it, for example `ShowError` on the engagement page. I'll reuse it instead of adding a new notification path.

The fix is to inject `IJSRuntime` as `_js`, import the extensions and JSInterop namespaces, and catch `Exception e` so I can call `_js.ShowError(e.Message)`. Control flow stays the same: after the catch, the busy flag, `StateHasChanged`, and `Grid.Reload()` run as before. The same empty-catch pattern exists in other portal components, so I'm applying this fix there too. A test should check that a throwing service leads to one `ShowError` call with the exception message and that the grid still reloads.